The server script reads the desync key from settings.ini in two handlers, each repeating the same section, key name and default string. If one copy is edited and the other is not, the key sent to clients and the key checked on return could drift apart. The lookup should live in one place, with behaviour unchanged.

Right now `PlayerSpawned` passes `config.GetStringValue("settings", "DesyncKey", "111111111111")` to the client with `TelleRen-EAS:StartScript`. `DesyncProtector` repeats that exact call to compare against the incoming `key` and triggers `TelleRen-EAS:Desync` when they differ. The two literals have to match by hand, and nothing enforces it. I'll move the lookup into one expression-bodied member on the class and have both handlers use it.

I'm choosing a computed property over a field read once at startup. The property still calls `config.GetStringValue` on every access, exactly as today. Whether `iniconfig` rereads the file or caches it still needs a look, but a property keeps whatever behaviour it has now. A cached field could quietly change that.

No other file needs to change. A test should check three things. The value sent on spawn equals the value compared in `DesyncProtector`. The default is used when the setting is absent. `TelleRen-EAS:Desync` fires only when the two differ.